The dialog tests write their scratch folders to fixed names under the system temp directory. When two test runs overlap, or one run leaves files behind, they share and interfere with each other's folders. Each test run should get its own fresh folders.

Right now EmptyFolder and RedBluePicture build fixed paths, "mt-empty" and "mt-pictures", directly under Path.GetTempPath(). Directory.CreateDirectory quietly accepts a folder that already exists. So a folder that is meant to be empty can still hold leftovers from an earlier run, and Mono's picture dialog may then list images and build thumbnails for them, which is exactly what the comments warn against. Two concurrent runs, for example on a shared build machine, would also write into the same pictures folder.

I'll add one static per-run root made from "mt-" plus a Guid formatted with "N", and place "empty" and "pictures" under it. Computing it once as a static readonly field keeps all folders of a run together. Deleting and recreating the fixed folders would be racy with a parallel run. Whether these folders get cleaned up afterwards probably needs a separate look. A test could check that EmptyFolder returns a folder with no entries.